The WSDL client code generator has two small readability problems. Its private process runner takes a timeout parameter misspelled as `timeoutScends`. It also writes `System.IO.Path.DirectorySeparatorChar` out in full on every use instead of importing the namespace. A sibling generator has the same misspelled parameter. This is a tidy-up with no change in behaviour: the generators should read cleanly and consistently, so the next person editing them is not tripped up by the typo or the noise.

Right now `ClientWsdlCodeGenerator` builds the WSDL.exe argument line and derives the output `.cs` path using fully qualified `System.IO.Path.DirectorySeparatorChar`. Its `Run` method takes `int timeoutScends`, which it multiplies by 1000 for `WaitForExit`. Success requires the process to exit in time with exit code 0, and a process still running afterwards is killed. I want to add `using System.IO;` and shorten both `Path` references. I also want to rename the parameter to `timeoutSeconds` in the signature and in the `WaitForExit` call. The caller passes `10` by position, so nothing at the call site changes, and the timeout logic and kill path stay exactly as they are.

The same copy of `Run` with the same typo lives in another generator class, so I'll rename it there too and keep the two consistent. I could pull the duplicated `Run` into a shared helper. That is a bigger structural change, though, and not what this cleanup is for. I'll also tidy a loop in the UC code that copies WSDL namespaces into the parallel `Prefix`/`PrefixNamespace` lists, turning the indexed loop into a `foreach` over `wsdl.Namespaces.ToArray()`. I'll drop its `System.Linq` import there, though I should probably check that `ToArray` still resolves without Linq. No new test is really needed because behaviour is unchanged. At most, an existing test should confirm that generation still produces the `.cs` path from the WSDL file name and still fails on a non-zero exit or a timeout.